Each test class in the engine test suite declares its own tiny action class that counts how often it runs. PuzzleTests has `N`, WorldTests and InputUiTests each have `Hit`, and EffectsTests has `Cnt`. They all do the same job under different names and with slightly different features. Only one of them, for example, can run a callback. This duplication makes the tests harder to read and to extend. A single shared counting action should replace all of them, and every test should keep asserting exactly the same run counts.

In PuzzleTests, the nested class `N` derives from `Action`, increments a public `n` in `Run`, and returns 0f. The helper `C(out N n)` builds a Cutscene, adds one `N` to its actions and hands the counter back. Every puzzle test writes `C(out N place)` or a similar call, then asserts on `place.n`, `none.n`, `go.n` and so on. The other test classes repeat this pattern. WorldTests has `Hit` with an optional `System.Action f`, InputUiTests has `Hit`, and EffectsTests has `Cnt`. Each is private to its class, so nothing can be shared.

I'll use one `CountingAction` type across the suite. It has a `count` field, and it has an `onRun` callback, because WorldTests' timer test sets the callback through an object initializer. PuzzleTests never needs the callback, so here it is just a counter. I'll probably define the type next to `EngineTest` or in a shared helper file. I still need to check where it ends up so that every test class can see it without a nested-type clash. One alternative is to keep the nested classes and just rename their fields to match. That would still leave four copies that can drift apart, so I'm not doing it.

Inside PuzzleTests I delete `N` and change `C` to take `out CountingAction n`. Since `C` has only one overload, call sites can use `out var place` and drop the explicit type. The second line of the DroneJumpers test uses a discard, and `C(out N _)` becomes `C(out _)`. That works because `C` has a single out parameter type. Then I change every `.n` read to `.count`. That covers DroneJumpers (place, remove, none, warn), RuneKeyboard (ok, bad), TouchPanel (off, noPower, back), the robot marker test (move, up), the bus-stop and RouteHandler tests (go), and the discoverable AVR object (gone). `Off270`, which sets global boolean 270 to false, does something different from counting, so it stays as a nested class.

One detail matters for the counts. In the TouchPanel test, `turnOffCutscene` and `videoOffCutscene` are assigned the same Cutscene, so one counter sees both runs. The expected value of 2 after the first validation, and 4 at the end, depends on that sharing. The chained assignment has to keep using a single `C` call. In the same way, DroneJumpers points three fields at one discarded cutscene, and that has to stay one object. `Run` has to keep returning 0f so the action lists finish at once. Otherwise assertions made straight after a `SendMessage` would see counts that haven't caught up yet.

The other files change the same way. WorldTests replaces `Hit` with the shared type, including the arrays `st` and `tk` and the `f` → `onRun` rename. In InputUiTests, the button helper increments `x.count` directly from the click listener, and `L<T>` gets a clearer name. EffectsTests drops `Cnt`. While I'm there I also rename its sprite helper to something more readable.

This is a test-only refactor, so no new test is needed. What has to hold is that every existing assertion still passes with identical numbers. That includes the zero counts, for example `remove.count` staying 0 in DroneJumpers and the InputUi checks that expect no runs. Those confirm the shared counter doesn't increment anywhere other than `Run` and the button click listener.